In the generated C.13 table (minimum error counts per base-rate row), the thresholds rise by uneven, hand-picked fractions of each error type's maximum from row to row. They should instead grow by a constant ratio per row, so the five rows follow one regular curve. This keeps the generated table consistent and easy to reason about.

Right now the C.13 block scales each error type's maximum (iMax, which depends on sErr[j] and iAge) by a fraction taken from a literal array of 0.08, 0.14, 0.2, 0.32, 0.5. It also multiplies by an age factor of 1.3 − dAgeRate·0.5, rounds up, and takes the larger of that and the previous row's value plus one. The step ratios between those fractions are irregular, so the row-to-row growth jumps around. I will replace the array with a geometric progression that starts at 0.08 and multiplies by 1.6 per row. That gives about 0.08, 0.128, 0.205, 0.328 and 0.524. The endpoints stay close to the old ones, but every step now uses the same ratio.

With the array gone, the loop bound becomes a plain 5. BASE_RATE is still indexed by iRow, so it probably needs at least five entries; I should check that. The Math.Max(iLast[j] + 1, …) guard stays, so each column still rises strictly even when rounding up gives the same value twice, which matters for small maxima like BDde's 11. A test should check that the first row matches the old output, that every column rises strictly, and that a few sample cells for a fixed iAge and dAgeRate come out as expected.